In the main window tests, the private helper that fetches the single child control of a given type is called `Control<T>`. That is the same name as the Windows Forms `Control` type, which the same class uses as a parameter type in `Disparar`. Readers cannot tell the helper from the type at a glance, and any later use of `Control` in an expression inside the class may bind to the helper by mistake. I want the helper to have a distinct name that says what it returns. Every test should keep checking exactly what it checks now.

The test class has a private static generic helper, `Control<T>(Form ventana)`. It returns `ventana.Controls.OfType<T>().Single()`, the only direct child of the requested type. Right below it sits `Disparar(Control control, string evento, EventArgs e)`, which raises protected events on a Windows Forms control and takes the framework's `Control` type as its parameter. So one short identifier means two things in one class: a method on one line and a type on the next.

In a type position such as the parameter of `Disparar`, C# probably still finds the framework type, because name lookup for types ignores methods. In an expression, though, the simple name `Control` inside this class resolves to the method group first. If someone later writes a static call or member access on the framework `Control` type in this class, it will probably bind to the helper and fail in a confusing way. Even where the compiler copes, a reader going through `Control<ComboBox>(ventana).SelectedItem` next to `Control control` has to stop and work out which is which. The name also hides what the helper does: it picks out a child of the window.

I could fully qualify the framework type in `Disparar`, or alias it with a using directive, and leave the helper alone. That only treats the one place the clash shows today and still leaves a method named after a core type. Renaming the helper fixes the cause. The tests already use Spanish names (`Disparar`, `Punto`, `Huella`, `Archivo`), so I'll call it `Hijo<T>`, meaning "child". That fits the file and says what it returns. Its signature and body stay exactly as they are, so the only thing that changes is what callers write.

Then every call site has to follow. The test that reads the ini sections gets the `ComboBox`, `CasillaGotica` and `DeslizadorGotico` through the helper, for both the default view and `"Otra"`. The test that sets values and clicks the accept button uses it for the same three controls and three times for `BarraGotica`: once for the pixel sample before the click, once for `Value`, and once for the fill color after it. The test for the missing program and the missing section uses it for `BarraGotica` twice. All of these calls change the same way. Assertions, expected values, pixel coordinates and color thresholds stay the same. The helper is private, so nothing outside this class can depend on it. I'll still search the project for any other private helper named `Control` in other test classes, in case the same pattern is repeated there.

One thing to keep in mind is that `Single()` throws if a window ever holds two children of the same type, or holds one only inside a container. The rename doesn't change that, and I'm not widening the lookup here. The tests currently rely on each of these controls being a unique direct child of `VentanaPrincipal`.

No new test is needed, since behavior doesn't change. The existing tests are the check. They must compile with the new name and pass as before: the combo selection, checkbox state, slider value, the red gem and bar pixels, the bar's `Value` after clicking, and the `Estado` messages. A clean build also shows that no call site was missed, because the old name will no longer exist as a method.